Code that switches on container item types refers to the same types under two naming styles. Short names such as Boolean, DateTime, Decimal, String, Password, Html, Email and Memo sit next to ContainerItem-prefixed ones like ContainerItemInt, ContainerItemDate and ContainerItemCheck. Every reference should use the prefixed names, so readers see one vocabulary and the short names can eventually be dropped.

In this extensions file, the value getter switches on item.ContainerItemType. It returns String.Empty when the nullable is empty, otherwise the converted ValueBool, ValueDate or ValueDecimal. The setter does the reverse with Convert.ToBoolean, Convert.ToDateTime and Convert.ToDecimal. The boolean, date and decimal cases use the short enum names Boolean, DateTime and Decimal. The integer case a few lines further on already uses ContainerItemInt. The edit-view model maps types to default labels, and there ContainerItemDate and ContainerItemCheck appear beside the short names. So the two spellings probably refer to the same underlying values, and the mixture is only inconsistency. Behaviour is not at stake. I'll switch these cases to ContainerItemCheck, ContainerItemDate and ContainerItemDecimal and leave the case bodies alone.

The same rename has to go through the repository, the grid handler and the model. That covers Html, Email, Password, String, Memo, Url, Int and Decimal, plus the info-field type Html becoming InfoFieldTypeHtml. The repository also compares against a member named ValueMemo, whose relation to Memo is unclear. I'll map it to ContainerItemMemo and check that the value matches. The enum declaration itself still needs a look, to confirm each prefixed name has the same numeric value as the short one. I also want to watch for a switch that would now hold two cases with the same value. A test should pin down that checkbox, date and decimal items still read and write through ValueBool, ValueDate and ValueDecimal, and that empty values still return String.Empty.